In the duty roster, opening "Layout settings" from the tool bar, unchecking every activity type in the qualifications' tree and pressing OK does not reliably save the settings. The dialog should accept this, close normally, and persist layout settings whose qualification activity categories are empty (null) for that roster type. Users need to be able to switch qualification filtering off entirely without the dialog failing or hanging.

When the activity categories tree in the layout settings dialog has no checked nodes, its ActiveNodeNames is null. My guess is that the OK handler or the code that serializes DutyRosterLayoutSettings into the LayoutSettings column of DienstplanArten assumes a non-null collection and fails in that case. I still need to check the dialog's OK path and the setter of QualificationActivityCategories. If one of them throws, the modal dialog stays open and the UI test would block forever. So the fix has to carry the null straight through to the stored XML. It should not turn null into an empty list, because the test I want asserts that the deserialized QualificationActivityCategories is null.

The regression test starts the program with roster data under a fixed key and opens the roster. It hooks WhenShown for LayoutSettingsDialog, sets ActiveNodeNames to null, and clicks btnOk. Any exception from the click is caught, its message is recorded, and the dialog is closed, so the test fails instead of hanging. The dialog itself is opened by clicking tsbtnLayoutSettings in tsActions. After that, the test asserts that no failure was recorded, reads LayoutSettings back with ts_Serialization, and checks that the categories are null. Last, it deletes the roster data so other tests are not affected.